Starting a battle gets as far as PreBattleScene and then stops. The battle data holder in that scene asks for BattleScene right away, but the request is silently ignored. The game should go on into the battle, and the result data holder's follow-up request should work the same way.

In GlobalNavigatorController, LoadScene lets only one load run at a time: while _isLoadingScene is set, any call returns without doing anything. The flag is cleared in the finally block of LoadLevelAsync, or in LoadScene itself if starting the coroutine throws. OnLevelWasLoaded fires once the new scene is up, and that can happen before the coroutine reaches its finally. The data holders in PreBattleScene (and probably the result scene) call LoadScene from that point, so their request is dropped as a duplicate. The fix is to clear _isLoadingScene at the top of OnLevelWasLoaded, since the load really has finished by then. I also need to update the comment in LoadScene so it names this place where the flag is cleared.

I'd rather not add a separate bypass for chained loads, because the one-at-a-time guard itself is sound and only its reset comes too late. The finally block still clears the flag, which is harmless if it is already clear, but I should check it cannot cancel a follow-up load that has already started. The CreateBattle test should keep running until BattleScene loads, then check that the last two scene loads are PreBattleScene followed by BattleScene.